UDN stock updates only work when given a single SKU with the site stored as "UDN". The ERP actually records UDN's SKUs under the lowercase site name "udn". When a run covers all SKUs, it should find them and send each one's stock under the vendor's code. SKUs with 12-character codes, which are the mall's own, should be skipped.

Today StyleInvySet compares uksite to @site exactly in all of its queries: the existence check, the item list, the SKU/onhand join and the off-sale list. A run for "UDN" therefore finds nothing for rows the ERP saved as "udn", so GetStyleWSInvy_TW returns null for them. I could normalise the site when rows are written, but the ERP owns those rows and compares site names without case itself. So I compare upper(uksite) with upper(@site) everywhere in StyleInvySet and note this in the doc comment. Changing only the Exists check would leave the later queries returning empty tables.

The existing test passes a single SKU and stores the site as "UDN". I rewrite it to store "udn", add a second unskun row under 'udn' whose SKU is a 12-character code with no um_skun row, and run UpdateOnhand with no SKU argument. It should still assert a single call, with the vendor code, the first ten characters as orgprodid, and qty=6. Whether the all-SKUs path leaves out 12-character codes probably needs a look in that caller.